The enemy test fixture in SceneTest builds its health HUD inline: a "healthHUD" prefab with a HealthBillboardManager and a 200×20 "Bar" child. Other enemy tests need the same HUD, so building it again in each place would drift. I want the fixture to take its HUD from one shared enemy-parts builder so every test gets the same HUD, and EnemyHealthTests should keep finding the bar.

Right now the SceneTest enemy builder does several things itself. It creates a Host.Prefab named "healthHUD" and adds a HealthBillboardManager to it. It hangs a RectTransform "Bar" of 200 by 20 under that, then assigns the result to EnemyHealth.healthHUD. This is setup that other enemy fixtures will want too. I am moving it into EnemyParts.HUD() and assigning that inside the Add<EnemyHealth> callback, so the fixture no longer holds its own copy. I'm doing this in the same pass as lifting the repeated weapon-box assertions in the melee tests into one helper.

The shared builder names the prefab "HealthHUD", so the instance becomes "HealthHUD(Clone)". The Bar lookup in EnemyHealthTests has to change to "HealthHUD(Clone)/Bar", or it returns null and every bar test breaks on the null bar. The builder should keep the bar at 200 by 20 and keep the billboard manager. The existing bar-width assertions are the test that pins this down.